The Obrotro.XenApp.Service project has the same data contracts declared in more than one place. There are copies in a big shared contracts file and copies in the per-topic task files: administrator, load evaluator, policy, session printer, account and so on. Because of these duplicate type definitions in one namespace, the service cannot compile cleanly. We want each contract defined only once, from the source we consider current. The older copies should stay in the source, inactive, so they are not lost while the split is still settling.

Right now this big contracts file declares the Administrator, Load Evaluator, Policy and session printer contracts in the Obrotro.XenApp.Service namespace. Among them are the Get-XALoadEvaluator results type, the GetLoadEvaluator input params, the GetPolicy results, and the GetSessionPrinter input and result types. The per-topic task files now declare these same types as well, probably including 052's GetSessionPrinterTask.cs. Identical partial-free class names in one namespace collide, so whichever copy is older has to go dark. The reverse happens in the account file: its Account Data Contracts duplicate ones that live here, so there the local block is the older copy.

I'd rather not delete anything yet. I'll wrap each stale block in a never-defined symbol, OLDER_050_CONTRACTS, with a one-line comment on the administrator and session printer blocks saying where the live copy comes from. That keeps the text greppable and easy to restore. The catch is that the load evaluator region is mixed. The load-evaluation rule-type enumeration, which ends at LoadThrottling = 13, does not appear to be duplicated, so it must stay live. I'll fence the results type before it and the input params through the IcaInterval-bearing type after it separately, keeping the #region/#endregion pairs outside or balanced. Session contracts other than the printer ones stay live too, including the SessionProfile results.

Other files need matching treatment. The fix holds only if OLDER_050_CONTRACTS is never defined in the build. The real check is that the project compiles with no duplicate-type errors, and that the service still exposes each contract exactly once. The enum and the remaining session types should still resolve.